When the player object is briefly missing (deactivated, swapped or not yet spawned), the light update routine fails and lights stop updating for good, even after the player returns. Re-adding a detector can also make it count twice, and a removed detector can come back. Light updates should recover once the player is back, each detector should be counted once, and removed detectors should stay out.

The `PlayerMesh` and player-transform getters call `FindGameObjectWithTag("Player")` and dereference the result directly, so they throw when no tagged player exists. The update coroutine then uses `player.position` inside the loop over `InactiveDetectors`. If that throws, the coroutine dies before it reaches `lightsUpdating = false`, which sits inside the enclosing block rather than at the end of the routine. The flag probably stays true, and no later update is ever started. I make both getters return null through `?.` and add `player != null` to the loop condition so the pass skips distance checks. I move the flag reset after the block so every path out of the coroutine clears it. I prefer this to wrapping the whole routine in a guard, because the active-detector work before that loop can still run.

For the bookkeeping, `addDetector` appends without checking, so a lamp that is turned off and then relit, for example by `muzzleFlash`, ends up listed twice. I add a `Contains` check before the add. `removeDetector` only removes from `activeDetectors`, so a removed lamp can remain in `inactiveDetectors` and be promoted again later. It now drops from both lists. A test should cover several things: a player that is deactivated, reactivated and moved out of range ends with `playerInRange` false. A detector relit by a muzzle flash appears exactly once, and a destroyed, removed lamp never returns to `activeDetectors`.